The procedure test cannot check how ExecuteProcedure handles an out parameter with no value. Today it fills the Out parameter with an empty string, because a null OBJ would throw when sizing the parameter. Callers should be able to leave pure output parameters unset.

ExecuteProcedure sets each parameter's Size from the byte length of the value, using a floor of 100. Today it calls para[i].OBJ.ToString(), and the comment there says OBJ must not be null. That is why the SPLIT test sets OBJ = "" on its Out parameter. It is a workaround for a NullReferenceException, not a real input. I am switching the size calculation to Convert.ToString(para[i].OBJ), which turns null into an empty string, so the size falls to the floor of 100. I am not adding a special case for Out direction, because this handles a null In or InOut value the same way. The Value assignment is probably fine with null, but that still needs a look.

The test should leave OBJ out on the Out parameter. It should still run SPLIT with "5" and "y" as in/inout values and get vReturn back without throwing. That fixes in place that a null value is accepted and sized as empty.